The parameter lookup helper in BelneVel.BasisTech.InlineForms.Helper stores decoded values in throwaway locals with meaningless names (value1, value2) before converting them. This makes a short method harder to read than it needs to be. Please tidy it up without changing behaviour.

The lookup first checks the passed-in parameters dictionary, if it is not null and has the identifier, and then checks moduleParameters. In each branch it decodes the entry with DecodeParameter, assigns the result to a local (value1 or value2), and on the next line returns that local converted with ConvertTo<T>. The locals carry no meaning and are used only once, so the numbered names are just noise. I'll chain the calls straight into the return instead. A descriptive name such as decodedValue would also work, but it would still be an extra line per branch for no gain.

Evaluation order and the calls made stay the same, so behaviour should not change. That includes the null check and the order in which parameters, moduleParameters and then globalCache are consulted. Nothing else needs touching. If tests exist, the useful ones pin down precedence: a key present in both dictionaries should resolve from parameters, and a key present only in moduleParameters should resolve from there, in both cases decoded and then converted.